Searches that filter by several people or tags can return the wrong results. A selection like people {3, 5} produces the same cache key as the single person {6}, so one query can get the other's cached results and counts. Each distinct selection needs its own key, and the same ids listed in a different order should still share one key.

The cache-key computation in SearchService combines PersonIds, and likewise TagIds, by XORing the ids together and folding the result into the running hash with the multiply-by-31 step. XOR does make the value independent of order, which is why it was chosen. But it also maps different selections to the same value: {3, 5} gives 6, the same as {6}, and any id that appears twice cancels out. Since PersonFilterMode is folded in the same way for both selections, it does not separate them, so two different filters collide and one can be served the other's results.

I keep order independence by sorting the ids with Order() and feeding them one at a time into a HashCode, which mixes each value rather than just combining bits. Tags have the same flaw, so I treat them the same way. A test should search with two real person ids, then with a single id equal to their XOR, and check that each returns its own count (3 and 0). The existing single-person search results should stay the same.